Crediting a purchased product is handled inside the shared Globals class instead of next to the store purchase handling. It should live with the store listeners, and both the Google Play and Amazon purchase paths must still credit products identically: ad removal and bonus bucks.

Today both purchase-success handlers call Globals.CreditProduct. That method cuts suffix.Length characters off the end of the sku. It then turns on ad removal for "removeads", or parses the leading number of an "<n>bonusbucks" product and increments bonus bucks by it. I'm moving that method into ACIABAndroidEventListener as a public static method so it sits with the purchase callbacks. ACAmazonIAPEventListener will then call it there. I could leave it in Globals, but that keeps store crediting in a general-purpose class. Once the method is outside Globals, it can't read the suffix field directly. I'll get the length from Globals.GetSuffixedSku(string.Empty) instead. I still need to check that this returns exactly the suffix and nothing more.

The edge cases stay as they are. A sku shorter than the suffix makes Substring throw. A bonusbucks product without a numeric prefix makes int.Parse throw. A test should confirm three things: "removeads" plus the suffix sets remove-ads, a bonus-bucks sku increments by its number, and the Amazon listener produces the same results as the Android one.